The two-byte parameters that pass a size of 2, a limit of 65535 and a value of 21 are typed as ParameterType.V_FLOAT in every product database. They should carry the DPT parameter type instead, so they are classified and handled as intended.

Par_Vo973 calls Initialize with address 473, size 2, limit 65535, value 21, ParameterType.V_FLOAT, a fresh Var_Vo973 and the "Text_Valueforobject13" key. The same pattern occurs in many generated parameter classes across the product databases, including Par_Vo464, Par_Vo929, Par_Vo1637, Par_Vo807 and Par_Vo199. All of them declare V_FLOAT, so the type is the one wrong element in an otherwise consistent descriptor. The comments beside these calls name Float, Compose, Word or Int, which do not match the code either way. I will probably leave them alone rather than risk more inaccurate wording.

I am changing only the type argument to ParameterType.DPT. I could touch the Var_Vo* variables or the size instead, but those values look right, and the problem is how the parameter is classified. Every sibling call with this signature has to change the same way, so I need to search the whole project for V_FLOAT in this pattern. I also still need to check whether anything that consumes ParameterType relies on V_FLOAT for these parameters. A test should build Par_Vo973 and confirm that its type is DPT. It should also confirm that address, size, limit, value 21, variable and text key are unchanged, and that 21 still sits inside the 16–31 bounds the comment attributes to Var_Vo973.